When a saved spreads-matrix layout is restored with an extra calls field such as Delta shown, the field can land in the wrong spot in the calls band. It should return to where it was saved, second in the calls band and third in the puts band, so users' layouts come back as they left them.

When a matrix field's column is created, it goes into the calls or puts band depending on whether its FieldName starts with CallPrefix. It is then moved within that band. For calls, the target index is band.Columns.Count - 3; for puts it is a fixed 2. The calls index counts every column in the band, hidden ones included. So once hidden fields sit in the calls band, the new column ends up too far right and misses its slot among the visible calls. The puts index is already right.

I will base the calls position on the band's visible columns, leaving out the column being placed, and subtract 2. With Position, Bid and Ask showing, that gives index 1, just after Position. I count with Cast<GridColumn>() and Count over Visible, which needs System.Linq. The puts side stays as it is. A test should save a layout, mark CALL_Delta and PUT_Delta visible at their saved indices, restore it, and check the full order of visible columns: Position, Delta, Bid, Ask, STRIKE, then the puts.